When the pause menu opens while a finger is holding a HUD button, lifting that finger in the test harness ("release" on the button) fails with "no such button can be pressed now". The button stays held. A release should always reach the button it belongs to. A new press should still be blocked while the menu's backdrop covers the HUD.

The harness finds a button by name among every UIButton. It skips any button that Covered reports as under the GameMenu's backdrop, and it does this the same way for every kind of action. So a "release" of a button that was pressed before the menu appeared finds nothing to act on and returns the error message. In a real game, lifting the finger would still end the hold. I only want to skip the Covered check when `how` is "release". Covering should stop new presses and taps, not the end of a touch that already began. I don't want to drop the check entirely, because blocking new presses under the backdrop is its whole purpose.

The comment on Covered needs updating to say this. A test should press a HUD button, then open the menu, then release the button, and check that the hold ends. A tap on a covered button should still report that no such button can be pressed. This probably comes into play in the Ready-panel/decline flow, where the menu overlays buttons the test has been holding.